The context menu for global parameter access blocks in the program editor does not recognize them, because it checks a filter kind that does not match the one these blocks are created with. Right-clicking such a block should offer its Remove and Edit actions again.

GetFilterInstanceContextMenuItems gives a block Remove and Edit items only when the instance's FilterType.FilterKind equals FilterKind.GlobalParameterDefinition. The block factory, though, builds a GlobalParameterAccessBlock for FilterKind.ParameterAccessBlock. So the kind checked here does not match the kind these blocks actually have. It is probably stale, or not a member of the current FilterKind at all, and either way these blocks never get their menu items. The fix is to compare against FilterKind.ParameterAccessBlock, the same value the factory and the drop-acceptance check use, rather than adding a second kind to the condition.

Several sibling editor files get the same kind of correction, to ExpressionsFilter, CommentBlock, QueueAccessBlock and MacroFilter, and each also gains the AVSSettings alias for WelreVio.DRAMEVANSettings. I add that alias here too, so this file matches the others. The path for other kinds stays as it is. A test should right-click a parameter access block and check that the first items are Remove and Edit. It should also check that an expression block does not take this branch.